The example program that walks through a version check and builds a sample order uses one-letter local names. The parsed app version is held in `v`, and the timestamp passed to every order-engine step is held in `t`. Because this code is meant to be read as a demonstration of the API, these names make it harder to follow than it should be. The reader has to look back to find what `v` and `t` mean. The variables should have descriptive names that say what they hold. Behaviour and output must stay exactly the same.

The sample parses `appVersion` with `Version.Parse` into a local called `v`. It then passes `v.Major`, `v.Minor` and `v.Build` to `logic.AppVersionHandler.Version` together with the brand and the HTTP handler. Further down it captures `DateTime.Now` once into `t`. That single `t` feeds a chain of `OrderEngineHelper` calls: `InitOrderVm`, `AddReceiptToInitializedOrder`, `ChooseStandardMenu`, `ChooseCategory`, `ChooseCategoryItem` twice, `SelectLevelItem` and `AcceptParentItemOptions`. Nothing is broken. The problem is only readability in code whose purpose is to teach how the API is used.

I'll rename `v` to `parsedAppVersion`, because it sits right next to the `appVersion` string it comes from. The new name makes clear that one is the raw text and the other is the parsed `Version`. I'll rename `t` to `now`, since it holds a single captured `DateTime.Now`. Calling it `timestamp` would also work, but `now` says that this is the moment the order is being built. I won't inline `DateTime.Now` into each call. The order steps probably expect one consistent time across the chain, and reading the clock separately at each step could give slightly different values. Keeping one captured value keeps the current behaviour. For the same reason I'll keep the parsed version in a local rather than calling `Version.Parse` three times.

This is purely a rename. No logic, argument order or output string changes. The `Console.WriteLine` for the version check still interpolates the original `appVersion` string, not the parsed object, so its output stays the same. I need to replace every use of `v` and `t` in this method, including the `t` nested inside the `AddReceiptToInitializedOrder` call that is itself an argument to `ChooseStandardMenu`. Before choosing the names, I should check that `now` and `parsedAppVersion` don't shadow or clash with anything else declared in the same scope. `burgerRow`, `order` and the other locals nearby don't collide with them.

There is no behaviour to pin down in a new test. It's enough that the project still compiles and the sample still prints the same version-check line and basket lines as before when run.